In the smart details spacing converter, the options list built in the normal path is never returned, so the assembled entries are lost. Also, for line-based details on the X axis, relative-distance and fixed-max spacing still count as allowed. Both should be fixed so users see the correct spacing choices.

The first method builds up `list` inside a try block. One branch returns early with a filtered `.ToArray()`, but when that branch is not taken there is no return after it. Control falls out of the try and the list I just built is thrown away, so callers probably get whatever the code after the catch yields. The fix is a plain `return list.ToArray()` at the end of the try. I leave the early filtered return and the catch as they are.

In the second method, `b` starts true. The only check today is `_isLineBased || !_isXAxis`, which sets `b` to `!IsFixedSpacing(direction)`. For the line-based, X-axis case that is not enough, because relative distance and fixed max spacing should also be refused there. I add a separate branch ahead of the existing one, so the line-based-and-X case gets all three checks. The other line-based or non-X combinations still go through the unchanged branch with only the fixed-spacing check. Tests should cover three things: the full list comes back on the non-early path, the line-based X case rejects all three modes, and non-line-based Y-axis input still rejects only fixed spacing.